The console program's "leave" command only calls mp.LeaveLobby(), so it misbehaves once a game level is running. In a game it should leave the game the way a kicked player does and return to the lobby level, without raising errors, so the player can go on to create or join another lobby. Lobby descriptions should also show the scoring id.

Right now "leave" always calls mp.LeaveLobby(), whether or not a game is running. Once MuseMultiplayerGame.Current is set, the player is in a game level. Leaving only the lobby probably skips the game-side teardown that LeaveGame performs, and the player stays on the game level. The game test shows what a proper exit looks like: the player is out of the lobby, the lobby's level goes up by one, and the chat channel is back to "general". So when Current is not null, I call Current.LeaveGame() and then Application.LoadLevel("lobby"), the same path a kicked player takes. Otherwise I keep the plain LeaveLobby call. Calling LeaveLobby as well in the game case would probably repeat work that LeaveGame already does, though I still need to check that.

The test should run "leave" through Program rather than calling LeaveGame directly. It should also record any onSystemError for a short wait and assert that none was raised. Then it should create a new lobby and wait until it has a game in a different lobby, which shows the client is usable again. Separately, Describe should add lobby.scoringId, so the output lets tests and users see which scoring a lobby uses.